Several UI managers use boolean fields and parameters named `flag` or `isFlag`. The names say nothing about what they guard or control: an in-progress scroll animation, a panel that is already closing, whether to play a click sound, or the direction to move. This makes the Escape-key handling and button callbacks hard to read and easy to misuse. Rename them to describe their meaning, with no change in behavior.

In ChapterUIManager, `isFlag` is set to true in `Initialize`, in `OnEnable`, and when Escape starts the hide sequence. It is cleared only in the `OnComplete` callback of the `DOAnchorPosX` tween inside `CsrMoveAni`. The Escape branch in `Update` runs only when it is false. In effect it means "the chapter scroll rect is animating," so I'll call it `isMoving`. Every read and write keeps its place, so the guard still blocks Escape until the move animation finishes and still re-arms when Escape is pressed. One edge case: the flag starts true on enable and stays true until a `CsrMoveAni` tween completes. The new name still fits that state, because the panel is treated as in motion until its entry animation lands.

The same vague naming shows up elsewhere, so I'll fix it together. In PausedUIManager the field becomes `isClosing`, since it is set when the start-scene settings panel closes. Its `OnButtonClose` parameter and the `CloseButtonClick` parameters in HelpUIManager and EwUIManager become `playSound`, since each one only decides whether to play "btn_click". `GoButtonClick`'s parameter becomes `forward`, since true increments `mTargetValue`. These are private fields and parameter names, so callers and serialized button bindings should be unaffected, though inspector-bound events are worth a quick check. The renames change no behavior, so existing tests are enough.